Several model entities throw a NullReferenceException from GetHashCode when a string key field, such as IdUsuario on the user-preferences entity, is still null. This happens whenever an entity that is new or half-filled is put in a hash set, used as a dictionary key, or hashed by binding or caching code. Hashing should never throw. A null key field should hash the same way as an empty string, the way the nullable fields in these same methods already behave.

Right now GetHashCode on this entity XORs IdUsuario.GetHashCode() with the hashes of TemaVisual and a long run of boolean flags, then XORs in a trailing 0 that changes nothing. Every other term is either a value-type hash or already safe. The only way the method can throw is a null IdUsuario, and the comment above it says plainly that it throws. The same pattern appears in many sibling entities. The key column is hashed directly (IdUsuario, Tag, IdRol, IdArticulo, IdPalet, IdBanco and others), while the neighbouring nullable fields are already guarded with a "null ? string.Empty" expression.

I'll follow that existing convention and not bring in something new like a null-coalescing helper or HashCode.Combine. I only swap the bare IdUsuario for the same null-to-empty conditional, so the method reads like its siblings and the hash for a non-null IdUsuario does not change. The side effect is that a null IdUsuario and an empty IdUsuario now hash alike. That only produces a collision, since Equals still compares every field, so it is harmless. I also rewrite the comment so it stops saying the method throws, and I keep the existing notes about XOR collisions on swapped booleans. I leave the XOR structure alone, since redesigning the hash is out of scope.

The other entities get the same treatment with their comments updated to match. The NombreGrupoEmpresarial hash in the grupo empresarial entity is a separate field that I don't touch, and its comment should keep saying it throws. A test should hash an instance with IdUsuario null and check that it does not throw and gives the same value as the same instance with IdUsuario set to "". It should also check that an instance with a non-null IdUsuario hashes the same as it did before.